This generated S+ module wrapper for the power-source enum value carries some noise that needs tidying. The NVRAM field is declared and created using a fully qualified type name where the simple name already resolves. Both delegate handlers, for initialization and for value updates, cast the sender to the enum element type and then never use the result. The Initialize call wraps the endpoint string in parentheses it does not need. I want the file cleaned up so it reads like hand-maintained code. Nothing the module does should change.

Right now the wrapper class declares `_SplusNVRAM` as `UserModuleClass_LEA_POWERSOURCE_ENUM_VALUE_3_0.SplusNVRAM`, and `LogosSplusInitialize` creates it with that same qualified name. Both `INITIALIZEDHANDLER` and `VALUEUPDATEDHANDLER` begin with a line that casts `__sender__` to `RaltaTra.Simpl.LeaPowerSourceEnumElement` and stores it in `__sender__cast`. In the code I'm changing, neither handler reads that local again. `INITIALIZE_OnPush_1` hands `ENDPOINT__DOLLAR__.ToString()` to `OBJ.Initialize` inside an extra pair of parentheses.

None of this is a functional bug. It is clutter: an unused local, redundant parentheses, and qualification that the surrounding scope makes unnecessary. The one thing the dead cast actually does is throw an InvalidCastException if the sender is ever some other type. I expect the sender is always the element, since it raises these events, but I should confirm the handlers are only ever subscribed to `OBJ`'s events. If they are, dropping the cast removes a throw that can never happen and changes nothing else.

For the NVRAM type, I'm relying on `SplusNVRAM` being a nested class of the wrapper class, which the old qualified name implies. The short name should then bind to the same type, and the declaration and the constructor call have to change together. I'm not regenerating the whole file from the S+ source, because I only want these lines touched. The handler bodies keep their `SplusSimplSharpDelegateThreadStartCode` context setup and try blocks exactly as they are. The argument to Initialize keeps the same cast of `COMMUNICATOR_INDEX.Value` and the same string value.

No other files need to change. Verification is that the project still compiles and nothing warns about the NVRAM name being ambiguous. Then I'd run a smoke test: pulse INITIALIZE with a known communicator index and endpoint, and confirm that the initialized and value-updated events still drive the same outputs and debug traces as before.